The TrovisDTM3730_3_v2 compiled-database sources import many namespaces they never use. This clutters every file, hides the real dependencies, and makes them harder to review and trim. Each file should keep only the imports it actually needs.

This file's header imports several namespaces that nothing in it appears to use: IXRIRIO.Udo.Kernel.Exceptions, GuidDefinitionsUdnm3020.Split.Database, IXRIRIO.Udo.Kernel.Licensing and GuidDefinitions.v3020000. It also imports TrovisModule.DE.Trovis.CommonPositioner.DataModel inside the `#if !IXRIRIO_VERSION_330` branch. I drop those and keep CoreObjects, Udo.Kernel.DataModel, CoreDatabaseLogic and LinkResolver. Those are probably what the partial class really references, but I still need to confirm that with a build.

The conditional block needs care. Once its only using is gone, the non-330 branch is empty, while the `#else` branch still imports TrovisModule.DE.Trovis.Binding.DataModel. I leave the `#if`/`#else`/`#endif` structure in place rather than flipping the condition, so the cleanup stays mechanical and the 330 path is untouched. That means I must compile both with and without IXRIRIO_VERSION_330 defined. A symbol that is only used under one configuration would break the other.

The same trimming goes through the sibling files in this namespace. One of them also has its getCurrentValue calls take -1, and that needs its own check. The real test is that both configurations build cleanly and nothing behaves differently.